When two sessions in the session finder have the same value in the sorted column, their study rows can end up interleaved, or separated from the session they belong to. Each session's studies should stay directly beneath their own session, whichever direction the sort runs.

The comparer currently orders rows by the column value through ObjectComparer.Compare and then flips the result for descending order. Parents and children already keep their grouping when the session values differ. When two sessions share a value, though, nothing separates them. Rows from session A and session B compare equal, so the sort is free to mix their children, and "A 1" can land under B. I want a tie-breaker that applies only when the value comparison returns 0 and the two rows sit under different parents. In that case I'll compare FindParent(col1).Selection.ID against FindParent(col2).Selection.ID. That gives each group a consistent order and keeps its rows together. Because it runs before the descending flip, the grouping holds in both directions.

For the test, I'll build two sessions with the same RawValue, each with one study, and sort them ascending. Which group comes first depends on the IDs, so the test should assert only adjacency, meaning the first letters read "AABB" or "BBAA".